Several generated config tables, TbTradeTypeConfig among them, index rows by Id during loading. A duplicate or non-unique Id makes loading throw, and the whole config load fails. These tables should load every row in order as a plain list, with no uniqueness requirement on Id.

The constructor reads the row count from the ByteBuf and deserializes each TradeTypeConfig. Each row goes into _dataList and is also added to _dataMap under _v.Id. Dictionary.Add throws on a repeated key, so any table whose Id is not unique aborts construction. That fits tables like skill levels, warps or encounters, where one Id probably spans several rows. I am dropping the map from these tables entirely rather than switching to an indexer assignment. An indexer would silently overwrite earlier rows, and a keyed lookup that returns an arbitrary one of several rows is misleading anyway.

Other members of the class that read _dataMap, such as a DataMap property, Get or GetOrDefault, or any resolve step, probably need to go too. Callers elsewhere that look rows up by Id need a check and a move to filtering _dataList. The same edit applies across the sibling tables, such as TbNpcConfig and TbWarpConfig. A test should load a buffer with repeated Ids and confirm that all rows come back in file order without an exception.